The page comparer that orders items by their Stranica string is hard to follow. The variable holding the numeric value of x's digit run is named as if it belonged to y, so it reads like a counterpart of inx when it is really the partner of chisloY. A comment exists only to explain that mismatch. The temporary holding the value of a one-character-longer run also has an unclear name. I want names that say which side each value belongs to, with the sort order left exactly as it is, so the next fix to this comparer is less error-prone.

The comparer walks both Stranica strings with a shared position. inx tracks the length of the digit run read so far, so Substring(position - inx, inx + 1) takes the whole run. The parsed value of x's run goes into iny and y's into chisloY. When one string reaches its end, the code peeks at a run one character longer on the other side and parses it into popobol. It then subtracts to get vozvr. The logic holds together, but iny looks like a sibling of inx, a y-side counter, when it is really x's number. The comment "The numeric value of x's run is kept in iny" exists only because the name misleads.

I plan to rename iny to chisloX so it pairs visibly with chisloY. I will rename popobol to chisloPobol, since it is the number parsed from pobol, and update the comment to match. I am leaving inx as it is. It is a run length used for both strings and fits neither side cleanly, and renaming it would widen the change without making the x/y pairing any clearer. Restructuring the comparison, for example by pulling the repeated "peek one longer" blocks into a helper, is tempting, but it would change control flow in code where break and the vozvr checks are subtle. I want this step to be a pure rename.

Every use has to move together. That covers the out argument to int.TryParse, the subtractions in both end-of-string branches, the nonzero check when a digit run ends in both strings, and the reset where inx, the x value and chisloY go back to 0. Missing the reset would leave a stale or unrelated variable in play. int.TryParse writes 0 on failure whatever the variable is called, so the "!= 0" test behaves the same after the rename. No other files change alongside this one, but I still need to check whether anything elsewhere refers to these locals or repeats the iny naming.

Behaviour must stay identical, so a test should lock in the current ordering. Cases should include runs of different lengths like "2" against "10", equal numeric prefixes followed by text, one string ending mid-run while the other continues, and identical strings returning zero. I will run these before and after the rename and expect the same signs.